The two random helpers in the ground boost pickup have cryptic names, rv and hrv, so readers can't tell what range each returns without reading its body. Rename them so the name states the range. Behaviour must stay exactly the same.

In CGroundBoost there are two private helpers. rv returns 0.5f minus UnityEngine.Random.value, which gives a value centred on zero. hrv returns 0.5f plus half of Random.value, which lands between one half and one. hrv is used twice when scaling pushDir on a boost pickup. Its name says nothing about that range, which makes the push scaling hard to read. I'll rename them randomAroundZero and randomHalfToOne. I'm keeping them as methods rather than inlining the arithmetic, because the named helper reads better at the Scale call. The bodies stay untouched, so the random ranges and the 0.42f factor are unchanged.

Both are private, so every caller lives in this class. I'll update the two hrv calls in the Scale expression. I also need to search the rest of the class for any use of rv, which may have none. No test changes behaviour here; compiling is the real check that every reference was renamed.